The level description always shows the generic "Go to Bus Stops / Hit All Check points / Time is running out!" text, whatever the level. Each of levels 1–14 should show its own goal text. Level 0 and levels above 14 should keep the generic text, so players learn what each level actually asks of them.

Right now setDescriptionForLevel switches on the level and sets textMesh.text to the matching goal for levels 1–14. The default case does nothing. Then, after the switch, the method always assigns the generic bus-stop text. That last assignment overwrites whatever the case wrote, so every level ends up with the generic text. The doc comment still says level 0 and levels above 14 "match no case", which no longer describes the behaviour I want.

The smallest fix is to move the generic assignment into the default branch. Matched levels then keep their own text, and only unmatched ones fall back. I'll update the summary comment to say those levels get the general text.

The existing test sets the level pref to 3 and expects the generic string. It needs to expect level 3's text, "Hit All circles in given Time!", instead. A check that level 0 or 15 still gets the generic text would also be worth adding.